The individual reception form (frm個別受付) has two nearly identical helpers for reading the bank and postal-book fields, one for numeric fields and one for text fields. Both check whether the field is empty, show the "please enter" message and move focus back to the field. The only difference is that the numeric one also validates the number. Any fix to the empty-field handling or the messages has to be made twice, and the two copies can drift apart. I want one shared routine for all these fields, with exactly the same messages, focus behaviour and returned values as today.

Today the function that builds the bank-transfer result array calls getBankInfoNumber for the bank number, branch number and account number. It calls getBankInfoText for the account name. On the postal-book path it does the same: getBankInfoNumber for txtBookNo0 and txtBookNo1, and getBankInfoText for txtBookAccountName. Both helpers trim the textbox text and set the ByRef value to Nothing. If the text is empty and bolNeed is set, they show "<label>を入力してください。", select the textbox and return False. If the text is empty and not required, they return True with Nothing. After that, the text helper stores the trimmed text. The number helper instead runs Integer.TryParse and rejects negatives with "<label>に数値として使用できない値が入力されています。". Otherwise it stores intValue.ToString(), so leading zeros and similar forms come back normalised.

The problem is duplication. The empty and required branch is repeated word for word, including the message, the Select call and the return. The two functions differ only in what happens once there is text. That makes them one function with a flag, not two.

I'll merge them into a single getBankInfoValue that takes an extra bolNumber Boolean before the ByRef output. I'm putting the flag in that position, rather than splitting further or passing a validator delegate, because there are only two behaviours and a Boolean keeps each call readable as one line. Inside, I'll build the result as one chain. Empty text sets an error string only when the field is required. Non-numeric mode stores the trimmed text. Numeric mode stores the normalised integer when TryParse succeeds and the value is non-negative, and sets the numeric error otherwise. One final block then shows the message, selects the textbox and returns False whenever an error string is set. That way the message and focus handling exist in exactly one place. I'll add a short Japanese summary comment, because the flag semantics are not obvious from the signature.

The edge cases to keep exactly as they are: an empty optional field still yields Nothing and True, which matters because the caller checks result(3) and result(4) IsNot Nothing before calling setBankName. Whitespace-only input counts as empty because of the Trim. A negative number or a value that overflows Integer is still refused. An input like "007" still becomes "7". A text field never gets numeric validation. strValue is still reset to Nothing up front, so a failed call leaves Nothing behind, just as before.

Beyond the seven call sites in this method, I need to search the rest of the project for other uses of getBankInfoNumber and getBankInfoText. They are Private, so any remaining callers would be elsewhere in this form's partial class. Each one has to switch to the new name with True or False passed in the right position, or the build breaks.

A test should drive the form's result-building path with each combination: empty required, empty optional, a valid number with leading zeros, a negative number, a non-numeric string in a numeric field, and arbitrary text in the name field. For each case it should check the returned array values, whether Nothing is returned, which message text is shown, and that focus lands on the offending textbox. The outcomes should be identical to the current behaviour.